The firmware and OSD update handlers in this window have generic auto-generated names, Button_Click and Button_Click_1. Other windows also have a Button_Click_1, so it is hard to tell which button does what. Each handler should have a name that says what it does, with no change in behaviour.

Right now Button_Click asks the user to confirm with the Str_Public_UpdatefwConfirm string under the "update firmware" caption. Button_Click_1 does the same with Str_Public_UpdateOsdConfirm under "update osd". Both return early if the user answers No. Their names say nothing about this. The same project has another Button_Click_1, an empty handler in the motor test window, and a label called l1 that shows RC state. Generic names like these are the real problem. I'm renaming the handlers to Button_Click_UpdateFw and Button_Click_UpdateOsd as part of a wider naming cleanup. I'm choosing renames over wrapper methods or comments because a rename keeps one clear entry point per button.

These are WPF event handlers, so they are probably wired up by name through Click attributes in the matching XAML. Those attributes need a look and must be updated at the same time, or the build fails on a missing handler. Nothing inside the methods changes, so the confirmation prompts and early returns stay the same. A check should confirm that the project compiles and that each button still shows its own confirmation dialog.